The star-up goal code that counts placed decor and adds up decor points repeats the same loops for three areas (indices 0, 1 and 2 passed to the wall and floor managers). It is cluttered with integer casts that convert values which are already integers. This makes the code harder to read and suggests type conversions that do not happen. The same kind of clutter sits in nearby code. I want these spots tidied so the arithmetic reads plainly. Every goal's counts and points must come out exactly as they do today.

In each of the three star-up sections, the code gets the base pattern lists from SCWallManager and SCFloorManager for one area index and adds each entry's value to currentCount. Both lists are typed Dictionary<int, int>, so entry.Value is already an int, and the (int) in front of it does nothing. Further down, another pair of loops looks up each entry key as an SCGameEntity. Where the entity exists, the code adds entry.Value times tempRef.GetDecorPoint() to currentPoint, with the whole product wrapped in an (int) cast.

The count casts are plainly dead weight. The point casts are the ones to be careful with. A wrapping (int) around a product usually means the product might be floating point, and the cast would then truncate it. If GetDecorPoint returned a float or double, dropping the cast would not silently change the result. The line would fail to compile, because C# does not convert implicitly from a floating type to int. So the cleanup is only valid if GetDecorPoint returns int or a smaller integral type. I still need to look at its declaration. If it does return an integer type, the product is int times int, the cast is a no-op, and removing it cannot change the value or the overflow behaviour.

I am removing the casts rather than, say, pulling the three near-identical area blocks into one shared helper. The helper is the obvious refactor the repetition suggests. However, it touches control flow and the per-area goal fields: placeKitchenDecorGoal, placeGardenDecorGoal, and the installed counts on starUpState. That is a bigger review than a type tidy-up. Keeping the structure as it is means each edit is just one expression losing its cast, which is easy to check by eye. The same sweep covers related spots elsewhere. In the pool party recipe code, GetFillCount and GetNeedCount are assigned straight to int locals. In the storage object code, the "stages" value is assigned to a List<int> without a cast. Those edits only make sense if those accessors and that value already have those types, which I need to confirm as part of the same sweep. Casts that do real work stay. Examples are the (uint) on entry.Key passed to GetGameEntity, and the (int) on values read from the Dictionary<uint, uint> of cooked recipes.

For edge cases: a null entity from GetGameEntity is still skipped, so unknown keys add no points, exactly as before. An empty base pattern list still leaves currentCount unchanged. The goal subtraction afterwards is untouched. For example, the kitchen goal's mGoalAchieved is still currentCount minus starUpState.mInstalledKitcDecoCount, and the garden goal still subtracts mInstalledGardenDecoCount. So negative or zero results behave as they do now.

Beyond checking GetDecorPoint, I should check that nothing else in the project relies on these expressions being explicitly int-typed. That is unlikely, since they are all plain accumulations into local ints. The project compiling cleanly is the main signal. Any wrong assumption about a return type shows up as a build error rather than a quiet change in behaviour.

A test should fix the outputs for all three area indices. I would set up known wall and floor pattern lists, including one key with no matching entity, and known decor point values. Then I would assert the exact currentCount and currentPoint each section produces, and the resulting mGoalAchieved for the decor count and decor point goals. Running the same fixture before and after should give identical numbers.